Several purchasing and inventory screens still stop while their list loads. Delivery terms (93) trips over its own column names, item groups (9) over a literal condition that is not SQL, production entry (59) over a second "where", and production orders (102) over list titles that carry no widths. Users cannot browse, save or reopen records on these screens. They should open cleanly, and a record entered and saved should appear in the list and open again. For production entry, saving should also recompute the product's stock at its location, so inventory figures stay right.

Today the dispatch test expects failures on these screens. It wants "llc3" for 93, a syntax error at "," for 9, a syntax error at "where" for 59, and "Index was outside" for 102. The comment above the cases names the cause of each: 93's column list, 9's "BillType,AutoNum1" condition, 59's second where, and production-order titles that AddColumns reads past. Once the list setups are corrected, those expectations are wrong. For 59 that means DocTypes carrying real column, sequence and title values, and BaseTable's SQL_Select_Header and SQL_OrderBy naming ProdEntHeader and its order column. So those four cases come out of OpensFromDispatch, and the comment shrinks to the two remaining code-level failures, 49 and 51.

Moving 93 and 9 to a null stopsOn would prove only that the list loads. It would not prove that the list's first column is the record's code, that the columns match the entity, or that selecting a row brings the record back into the detail page. The project-jobs tests gain a SaveListOpen helper for exactly that round trip. It fills a unique code and a name, saves, checks the form is cleared, finds the row by the list's first column, selects it, calls Edit, and checks both fields come back. I reuse it instead of writing a second copy, so I make it internal static and parametrise it by the two field names. Here those are flddeltermcode/flddelterms for 93 and fldigcode/fldigname for 9.

Production entry needs more setup. Its lines live in flexGrid, so the test fills row 1 by column name: category, code, name, unit, quantity 3, location name, and product and location ids of 951. It also sets fldorderdate, and inserts location 951 beforehand so the entry has somewhere to post. Header number and notes go through SaveListOpen as the code and name fields, since fldorderno and fldnotes are what the list's ColSeq of "orderno,notes" points at.

The save runs SP_UPDATE_PROD and SP_UPDATE_TYPE, and each should leave a STOCKS row for item 951. I assert the exact dump of locid, itemtype and curr_stk, ordered with null itemtype first, as "951  0|951 Main 0|". That fixes both the number of rows and their contents, not just that something was written.

The lines do not load again. The grid reads them by PRODENT_HDRID, which ProdEntDetail does not have, because the grid's names differ from the entity's. That mismatch is outside this work. I clear Harness.Messages just before the save so the messages checked belong to this save and its reload, and I assert the joined messages mention prodent_hdrid. That records the current state openly, and the assertion will need changing once the names are aligned.

For 102, once its titles carry widths the list builds. The print tests gain a case that inserts a production order and checks the preview, so it needs no separate dispatch case here. Each new test closes its form. The generated code comes from ticks so repeated runs do not collide.